When the Pgxp CPU tracking records a load word whose destination register is also its base register (for example `lw $v0, 24($v0)`), it is passed an address worked out from the value just loaded. The tracker therefore gets the wrong source address. It should get the address the word was actually read from.

The code here reads `c.V0 = mem.ReadU32(c.V0 + 24)` and then calls `PgxpCpu.Lw(2, c.V0 + 24, c.V0)`. By the time the tracking call runs, V0 already holds the loaded word, so the address argument is that word plus 24, not the real load address. The memory read is correct. Only the geometry-tracking side gets a wrong address, which probably breaks the lookup of whatever value the tracker stored for that memory slot. The same base-equals-destination pattern turns up in many of these blocks, including register-only loads in dispatch jumps and loads with negative offsets, so the fix is the same everywhere.

I'll compute the address once into a local before the load and pass that same local to both ReadU32 and Lw. I prefer this over reordering the tracking call ahead of the load, because Lw needs the loaded value as well. It also keeps the wrapped 32-bit arithmetic identical for both uses. A test should run a load with base equal to destination and check that the address given to Lw equals the read address, not the loaded value plus the offset.